Tidy a few spots in the API test class that are harder to read than they should be. One assertion calls the ounce report twice to check both the diff and the direction. The Persian-date helper is written as an awkward pattern-match ternary with a dead null branch. The repeated-prices test builds its own Persian calendar instead of sharing one. The tests should read plainly and keep the same checks. Each assertion should look at a single report snapshot, so the two values it compares are consistent with each other.

In the price-direction test, after inserting the first price again, the assertion builds a tuple from two separate calls to Report("ounce"). That means two HTTP round trips. It also means diff and direction come from two different responses. Nothing should change between them, but it is wasteful and reads oddly. I'll fetch the report once into a local, named to mirror the existing `up`, and read both fields from it.

The `Today` property uses `new PersianCalendar() is var pc ? ... : null` just to get a local inside an expression-bodied member. The null branch can never be taken, which hides the intent. The repeated-prices test also creates its own PersianCalendar to compute the year. I'll add a single static readonly PersianCalendar field. `Today` becomes a plain interpolated string over it, and the RemoveExPInYear URL uses the same field. The calendar is only used to read date parts, so sharing one instance across tests is probably fine.

Behaviour stays the same. `Today` still formats year/month/day without zero padding. The year sent to RemoveExPInYear is still the current Persian year, and the expected messages ("ok" and the `Today`-prefixed "0" count) are untouched. One edge case stays: `DateTime.Now` is read separately for each date part, so a midnight rollover could in theory mix days. That was already true before, and I'm not addressing it here. No new tests are needed. The existing assertions are the check, and they should pass as before.